Two promised behaviours of the ride flow have no end-to-end tests. The first is the SKUPIENIE solo option, which should mean the world sends no other riders during a ride. The second is what happens when the session is lost while the ride report is open. The report should say the result is saved on this device. The ride should wait locally and not go to the account straight away. At the next sign-in it should go to the account, with its kcal worked out from average power and time. Without these tests a regression in either path would go unnoticed.

The ride tests drive the game through Gra and the Panel. Nothing yet covers solo riding or a session lost at the report screen. Both are features users can see. Solo is the option the player picks so the route stays empty. A lost session is the case where a finished ride could be dropped without any sign. I am adding two facts next to the existing F-series tests, which already have helpers like RideMenu, RideToReport and Go.

For solo, I tap ZakTrasa and check that SKUPIENIE appears. Then I turn on Opcja_solo and check its hint about bots and the ghost staying. I confirm with WŁĄCZONE and close the window. After that I subscribe to BridgeClient.OnWorld and ride for a few seconds. I assert that world messages did arrive, which guards against a test that passes only because nothing was sent. Then I assert that every message has an empty riders list. Checking the bridge messages is stronger than reading the screen, because the claim is that the world sends no riders at all.

For the lost session, I finish a ride to the report and snapshot the files in the Panel's users/101/rides folder. Then I send "lost" through the Panel. The report should change its text to say the result will be saved on this device. Tapping ZAPISZ W LIDZE should give "Jazda zapisana lokalnie". Going back to MENU GŁÓWNE should lock the LoginGate. At that point the rides folder must still hold exactly the old files. A "NOWY PRZEDMIOT" popup may appear, so I close it if it shows. After signing in as jan, I wait for one new ride file to appear.

The kcal check pins the formula: kcal equals avgW times timeSec divided by 1000, rounded, and it must be positive so a zero result can't pass. The test writes into shared Panel data, so a finally block deletes any new ride files. Separately, the pairing helper probably needs a tile parameter for other device tests, but these two tests don't depend on it.